Comparing two passive skill records always reports them as different whenever each holds its own list of abilities, even when the abilities match entry for entry. So a cloned or re-parsed record never equals its source. Equality should look at the abilities' contents, in order, so that records with matching data compare equal. A missing abilities list should also not cause a crash.

Both equality paths in dmPassiveSkillData compare fields one by one. The one taking an object casts to obj2, and the typed one takes other. For abilities, both call List.Equals, which is reference equality. Any record built separately, whether parsed from JSON or cloned for per-monster use, gets its own list, so the comparison fails even when every ability matches. If this.abilities is null, the call also throws instead of returning a result. I'll put one private static helper behind both paths so they can't drift apart. It returns true only when both lists are null, false when just one is, and otherwise uses SequenceEqual. Order is part of equality here, which fits a serialized list. SequenceEqual depends on dmAbilityData's own Equals; if that class doesn't override it, I'd only move the reference check down one level, so I still need to confirm it does. I also need to check GetHashCode. If it feeds in the abilities list's default hash, records that are now equal would hash differently, which breaks dictionaries and sets. The other field comparisons stay as they are.

Tests should cover several cases. A clone should equal its source through both Equals paths. Lists that differ in content or order should compare unequal. A null list against a non-null list should be unequal without throwing, and two null lists should be equal.